When the bouncing object passes the left, right, top or bottom edge of the screen, it only reverses direction and can stay outside the view for a frame or two. It should turn back and remain visibly on screen, without briefly disappearing past the edge.

Right now `MagicScreenBounceMover` turns the position into viewport space. If `viewPos.x` is outside 0–1, it negates `direction.x` and sets `bounced`. If `viewPos.y` is outside 0–1, it flips `direction.y` and sets `willBeDel`. The transform itself is never moved back. So an object that overshoots keeps its outside position, and a large per-frame step can keep it outside across frames. It could even flip again while still outside and oscillate.

I plan to clamp the offending viewport coordinate with `Mathf.Clamp01`. Then, inside the existing `if (bounced || willBeDel)` block, I write the result back through `Camera.main.ViewportToWorldPoint`, so it only runs when a bounce happened. One thing to confirm is that `viewPos` keeps the z depth from `WorldToViewportPoint`, so the world z comes back unchanged. A test should push the object past each edge and check that it lands exactly on the boundary, with the matching direction component reversed and only one flip per crossing.